FinDataLib can't import the REST lookup types as a namespace anymore, because FinAdmin.RestClasses is now a class that holds nested types. GetAlist, the agreement list query, is also private, so other code can't reuse it to pull one agreement or a refresh list. Please fix the reference and let callers outside the class use GetAlist.

This file imports FinAdmin.RestClasses with an ordinary using directive. That only works while RestClasses is a namespace. Since it is now a class with nested types such as AgreementLookupList, the directive has to become a using static so the nested types still resolve by their short names. The other files that move to using static FinAdmin.RestClasses show the same switch across the project. GetAlist already names its return type in full as FinAdmin.RestClasses.AgreementLookupList, so that still compiles. I'm leaving it as is rather than shortening it.

GetAlist is static, but with no access modifier it is private. It filters on status, branch, dealer, terms, payment method and agreement ID, and returns the lookup list. Making it public lets code outside this class, probably refresh or lookup callers, use it instead of copying the query. I should check that the parameter types CTerms and PaymentMethod are reachable from those callers. Tests should check that a single layid returns exactly one matching agreement and that the filters narrow the list as expected.